The thermostat and snow-melt devices each have a method called setFahrenheit whose argument actually means "switch to Celsius": passing true converts to Celsius. Callers and readers are easily misled into passing the opposite value. The name and parameter should say what they really do.

Right now setFahrenheit(bool fahrenheit) on the snow-melt zone returns early when useFahrenheit == !fahrenheit. When it does act, true converts values with FtoC and false converts them with CtoF, and then it sets useFahrenheit = !fahrenheit. The thermostat version does the same thing: it compares isCentigrade == fahrenheit and assigns isCentigrade = fahrenheit. The doc comment even has to explain "isCentigrade = fahrenheit". The caller that loops over devices already passes a variable named celsius. So the behaviour is correct, but the name says the opposite of the meaning.

I'll rename both methods to setCelsiusScaling(bool celsius) and keep every comparison and conversion exactly as it is. Changing the name alone is better than flipping the argument's meaning, because the caller already passes Celsius semantics. Flipping it would mean rewriting the logic and the call site at the same time, with more room for a sign error.

The nameof in the console log will follow the new name. I'll update the caller loop, fix the thermostat doc comment, and correct the "rakes" typo to "ranges". Anything else that calls setFahrenheit still needs a look. A test should pin down two things: passing true from Fahrenheit converts the values to Celsius, and a repeated call in the same unit does nothing.